The full-screen fade overlay used for scene transitions blocks mouse clicks and touches even when it is fully transparent, so buttons and other UI underneath stop responding. The overlay should only catch input while a fade is actually running.

SceneTransition stretches fadeImage over the whole screen and starts it with alpha 0, so nothing is visibly covered. But a UI Image is a raycast target by default, and an invisible full-screen one still takes every pointer event. So the transparent overlay sits on top of the scene's UI and swallows clicks. I could hide the image or disable its GameObject when idle, but the fade code reads and lerps fadeImage.color from its current value, and toggling active state around that feels more fragile. Toggling raycastTarget changes only input handling and leaves the color logic alone.

So I turn raycastTarget off where the image is first set up. I turn it on just before the fade loop starts, so players cannot click through a half-faded screen into the scene that is leaving. I turn it off again once the final color is applied. I still need to check how that end point lines up with the scene load and the fade back in, so input is not let through while the screen is still covered. The test should assert raycastTarget is false before LoadScene, true midway through the fade, and false again after the whole transition finishes.